Clearing the last stage of a difficulty does not award the completion achievement (for example CompleteEasy) on that same save. The stage just played is not counted when achievements are checked. Finishing a difficulty should earn its achievement immediately, and the menu should show saved ratings every time it opens.

Right now SaveScore fills the Table's level fields and then calls SetAchievements(LivesLeft, CurrentLevel). The difficulty-complete checks inside it, such as CheckEasyComplete, read this object's Level_N_Lives fields, which still hold the values loaded earlier. The existing comment even says the lives passed in count only toward the single-stage perfect. On the run that clears the final stage of a difficulty, that stage's field still shows it as unplayed, so the completion achievement is missed until some later save.

Before SetAchievements runs, I'll write LivesLeft into this object's Level_<CurrentLevel>_Lives field. I'll look the field up by name with reflection so I don't need a 37-case switch, and I'll guard it to CurrentLevel 1 through 37. That way a level number outside that range can't cause a failed field lookup.

The menu change goes with this. UIManagerScript should call SetRating on every opening, not only when Returning.

Tests should cover two things. Saving stages 1 through 11 should make CheckEasyComplete true, and CompleteEasy should still be true after LoadScore. The rating sprites should also reflect the saved stages.